The test for the login-time update starts the run directly with EDataOperaType.Login. It never passes through the prompt the user actually sees after logging in. That prompt defaults to fetching both kinds of data. A regression where "获取更新" picks the wrong operation type would go unnoticed. The test should drive the real prompt and then confirm that tasks and reminders both arrive.

The current test, LoginTimeUpdate_BringsTasksThenReminders, calls Dialogs.Run(EDataOperaType.Login, null, null) on its own. The Login type is assumed, so nothing checks that the post-login prompt really produces it. I want the test to begin at OptionForm, the dialog shown after login, whose default choice is "同时获取". It should press "获取更新" the same way a user would. Then it can assert that ShowDialog returns DialogResult.OK and that m_OPType is EDataOperaType.Login. Finally it passes that m_OPType into Dialogs.Run, rather than a constant, so the prompt's output is what drives the update.

The button is a private control, so I reach it through Dialogs.Field(prompt, "button2"). I call PerformClick from a Shown handler so the modal dialog closes by itself. The name button2 is fragile; if the form is redesigned, this test will fail loudly rather than quietly. That needs the using directives for System.Windows.Forms and GALBERIX.ZHTJ.AppClient. I rename the test so the name says it goes through the prompt with fetch-both. The existing assertions on tasks and reminders stay as they are.